The unit-converter test stops after converting the pressure and temperature columns. The time column stays in hours and is never checked. The test should also convert time from hours to minutes and confirm that the saved CSV shows minutes in both the unit header and the values.

Right now the test picks column 2, clicks convertBtn, and then expects a CSV whose time header is "(hr)" and whose times are 0.0 through 3.0. So the time measurement path never runs: nothing drives a selection change in measurementListBox, and nothing checks a conversion that changes the time unit label in the header row. I want a second pass over column 0, because that covers a unit switch that happens after an earlier conversion on the same converter form.

I set measurementListBox to index 3 and then call measurementListBox_Click through reflection. Setting SelectedIndex alone probably does not refill the input and output unit lists. I then pick input index 2 and output index 1, which are probably hours and minutes. A useful edge case is that the earlier conversion of columns 1 and 2 must stay as it is, so pressure stays 689.5 and temperature stays 68.0. The expected output becomes languageResource.str_Minutes in the header and 0.0, 60.0, 120.0 and 180.0 for the times. That pins down both the relabelled header and the scaled values.